Each UI test class carries its own copies of the same small helpers. There are waits that tick the loop until a condition holds, message-box lookups, event parameter dictionaries and prefab instancing. The copies have drifted. Activity tests wait 200×5 ticks, while the main-screen and challenge tests wait 500×5. The message box is found in two different ways. Some tests stop their server by hand instead of disposing it.

I want one shared set of these helpers, used the same way everywhere. A slow test should then not fail in one class and pass in another. A server left over from one test should also not disturb the next test's login screen.

In the activity tests every asynchronous check but the wishing-tree one is written as `Assert.True(Driver.TickUntil(cond, 200, 5))`, some with a message. The main-screen and challenge classes wrap the same call in a private `Until` with 500 and 5 instead. So the same kind of wait has a different budget depending on which file it sits in. The message box also differs. The activity tests take the first `MessageBox` under `GameStart.UIRoot`, inactive ones included. The challenge tests call `FindObjectOfType<MessageBox>()`. Event payloads are built inline as `Dictionary<byte, object>` literals in one place and through a positional `P(...)` in another. This is duplication, and it is already inconsistent.

I will move all of it onto the shared `World` helper class, which the tests already use for `Online`, `Request`, `Click` and `Frame`. I considered keeping thin private wrappers per class that call a common core. That would leave the door open to each class tuning its own timeout again, so the tests call `World.Until`, `World.Box()` and the rest directly. For the wait budget I lean toward the more generous of the two existing ones, probably the 500-tick bound. The message should stay optional, because many activity waits have none.

I will build the parameter dictionary from explicit key and value pairs rather than from position. `World.D(0, "ABC12", 1, 0, ...)` reads closer to the old literals and allows gaps in the keys. The positional `P` in the main-screen tests has to be rewritten as pairs to match.

The local `Prefab<T>` becomes a shared `Placed<T>`. Today it loads `"UI/" + typeof(T).Name` from Resources and instantiates it. The shared helper must keep that loading path. Whether it should also parent the copy under the UI root still needs a look. The `Calendar` setup currently ticks `() => false` for 350×1 to get past the main screen's server-time requests in its first 6 s. That deserves a named helper so its intent is not a comment. The wishing-tree step is different: it first asserts the bag frame is not yet shown, then waits 250×0 for it. That is a deliberate timing check, not a generic wait, so it keeps its explicit `Driver.TickUntil`. The main-screen test's `TickUntil(() => false, 400, 2)` likewise stays as it is.

Leftover sessions are the other half of the problem. The challenge tests call `server.Stop()` by hand and should use `using var server` like the others. Even then, the account peer can still hold events from a stopped server, such as its disconnect, and a later `Boot` could treat them as its own. `World.Boot` should therefore first close the `PlatAccountPeer` sessions and tick until `PlatexitUpdate` clears. It should then reset the game status and drain the pending peer events a few times before booting. The `Shown` and `Count` helpers in the other classes go away as well, and `World.Main` replaces the private `Main` property.

To verify, every activity test should still pass unchanged in meaning after the switch. The important ones are those that read the message box after `btn_Go` and `btn_Publish`. A wait that fails must still report its message, for example "the centre did not open". Running the challenge and main-screen classes back to back after an activity test is the check that the peer reset actually isolates tests.